The doctor view's public fields have cryptic names. `emc` holds the mouse controller and `m` holds the right-click event context menu. Code that reads them from the graph panel, keyboard handling and tests is hard to follow. The fields should have descriptive names so their purpose is obvious wherever they are used.

The doctor view holds a `MouseControler` in a public field called `emc` and the event context menu in a field called `m`. Neither name says what it is. Several places reach into these fields. `paintMouseCursor` in this file reads `dv.emc.MousePosition` three times. The keyboard controller calls `signalAtXY` on the mouse position. The mouse controller builds and shows the menu through `doctorView.m`. Tests drive `doMouseMove`, `doMouseDown` and `doMouseUp` through `dv.emc`. I am renaming the fields to `mouseControler`, matching the existing `keyControler` spelling, and `eventMenu`. I prefer this to adding wrapper properties, which would leave two names for one thing.

Both fields are public, so every reference has to change together or the build breaks. That covers the constructor assignment, this painting method, the keyboard handler, the menu code and each test helper. The `emc` parameters on `EditEvent` and `MoveEvent` should get the same name, along with their comment. There is no behaviour change. The existing mouse and event tests compiling and passing is the check.